Several tests in this suite create users by going to UserAdminPage.aspx and posting the same long form by hand. That block is copied into ExportToExcel, the profile test and the user-admin paging test. Most copies never check that the user was actually created. When creation fails, the test breaks later with a confusing login error instead of at the real cause. I want user creation in these tests to happen in one consistent way that confirms success right away. The tests should also keep checking what they check today.

Right now the tests build users inline. ExportToExcel logs in as Admin with "admin", gets UserAdminPage.aspx, and posts tbName, tbEmail, tbUsername, tbPassword, tbPasswordAgain and btnAddUser with the value "添加用户". It then logs in again as "exporter"/"pw". The profile test does the same thing for "dave", starting from Admin(). The user-admin test posts ten "many" users in a loop and only checks the success message after the last one ("用户 <strong>many9</strong> 已经添加成功。"). Nothing checks that the first nine went through. In the other two tests nothing confirms creation at all, so a failed post only shows up when Browser.LoggedIn returns a page we didn't expect.

I'll add a small static helper next to AddContact and Names that takes a Browser and a username. It gets UserAdminPage.aspx, posts the form with password "pw", and asserts the success message for that username. Checking inside the helper means every creation is verified where it happens, including each pass through the paging loop. Making the helper take the Browser as a parameter, instead of creating its own admin, lets the paging test reuse the admin browser it already has. The other two tests can just pass Admin(). I thought about putting only the post in the helper and leaving each caller to assert, but that would keep today's gap, where callers forget to check.

The helper has to build tbName and tbEmail from the username, since it only gets a username. I'll use "Name " + username and username + "@x.example". That changes the stored data for the paging test. The grid assertions there currently expect "Many9" and "m@x.example". They need to become "Name many9" and "many9@x.example" in both the enabled ("True") and the disabled ("False") regexes. The exporter and dave users get new display names too. ExportToExcel only checks the export messages and contacts, so it doesn't depend on the name. The profile test posts tbName "David" itself, so its later checks probably don't depend on the old "Dave" either, but I'll read the rest of that test to be sure.

There's one subtle point in the paging test. Each call to the helper does a fresh Get of UserAdminPage.aspx before posting. Today the loop posts repeatedly from the page already loaded. The final page after the loop is still the result of the last add, so the following "<strong>1</strong>" pager check and the click on "2" should behave the same. I should make sure the post-back after a fresh Get lands on page one as before.

The earlier validation check in that test, the empty tbName post expecting "请输入用户的姓名。", stays inline because it tests a failure path. The helper only covers the success path.

The tests should pin down that every created user produces the success message for their own username. They should also check that the paging, the enable/disable toggle and deletion of many9 still match the new name and email. The login attempt for a disabled account should still show "你的用户账号已被禁用或还未开通。". Since the helper asserts success on every call, a broken user-add form now fails right at the point of creation.